When an IfPropertyAttribute condition uses a dotted property path and some step along the path is null, the condition is always false. That includes an IsNull check. A null intermediate should instead be compared as the value, so "is null" conditions on nested paths behave as users expect.

Right now the path walk in IfPropertyAttribute returns false as soon as `temp` becomes null. The comment there admits the consequence: IsNull can only be true when `_PropertyName` is empty. So a check like "A.B is null" fails exactly when A is null, which is backwards from what anyone writing that condition wants. Rather than special-casing IsNull, I'll end the walk and pass null through `GetConditionPredicate()`. Then every operator gets a consistent answer. IsNull holds. Equality with a non-null constant is false, as before. Any "not equal"-style operator will probably now be true, which is the natural reading. I'll also update the class summary, which currently promises false.

The lower resolver that walks `objInstance` has the same early exit. It returns null without leaving `objInstance` at anything useful. My guess is the caller reads it as an out/ref result. I'll set it to `parentValue` before returning, so the caller still knows which owner it ended on, though the call sites need a look to confirm that. Tests should cover a dotted path with a null middle step under IsNull (true), equality to a constant (false), and a fully non-null path (unchanged).